The generated binding structs convert each field with an explicit object cast before calling BindingsUtil.ToDataValue in their _GetDataValue methods. The casts add clutter and are probably flagged as redundant across many files. We want these calls written without the casts, consistently in every binding, while the produced data values stay exactly the same.

Each _GetDataValue method writes every field into the retained __origStructValue in place. It does this by passing the field, first cast to object, plus the field type from _GetType().GetField with the wire name, into BindingsUtil.ToDataValue. Here that means configuration, fingerprint and last_update_time in Info, and configuration in the other struct. The cast does nothing visible if ToDataValue's value parameter is already object: reference fields pass through unchanged and value-type fields are boxed implicitly. So I plan to drop the cast at every call site rather than keep it or add a helper. The one risk is overload resolution. If ToDataValue has a generic or more specific overload, a call without the cast could bind to a different method, so I still need to check its declared overloads before applying this broadly.

Nothing else changes. The wire names, the GetField lookups, the shared returned instance and the null handling all stay the same. A test should compare, for each affected struct, the StructValue produced by _GetDataValue against the expected fields. It should cover null fields and value-type fields such as booleans and sizes, and it should confirm that repeated calls still update the same instance.